The console's `call Type[.index].Method [args]` command is meant to stand for pressing a UI button. Today it runs any public method on any object of that type, with any arguments, even when no such button exists, when the panel is closed or when the button is disabled. Tests can therefore do things no player could, such as calling an animation event, changing volume by -3 in one step, or sharing custom text.

`call` should press only buttons the scenes actually have: shown, enabled, and passing their own fixed argument. Otherwise it should report that there is no such button, or that the button is disabled.

Right now the scene builder keeps a `Wired` dictionary that maps "Type.Method" to the button field that is supposed to trigger it. The console's `Call`, though, ignores real wiring. It finds components by type name, preferring active ones and falling back to inactive ones, then reflects the method and invokes it with whatever arguments were typed. Tests take advantage of this. They use `call NPC.Changer`, which is really an animation event, and `call Setting.ChangeBGM -3`, though the buttons only step by one. They call `ItemShopPanel.Buy 2` directly and pass free text to `CommonCanvas.OpenSns`. The dictionary is bookkeeping that nothing enforces, so the harness drifts away from what the game allows.

I want the scene files to carry the wiring themselves, the way Unity scene files do. Each button gets a persistent onClick listener with a target, a method and an optional fixed string argument. `Call` then searches the active hierarchy for events whose target type name, method name and argument all match the typed command. It presses the index-th match, and it refuses if the owning `Button` is not interactable. I considered keeping reflection and just checking it against `Wired`, but that still would not model fixed arguments, per-row targets or visibility. Real persistent listeners answer all three at once and let me delete the dictionary.

The builder needs a small `Wire` helper that adds a `Button` if the object has none, plus a `Close` helper for the many SelfClose buttons. The plus and minus buttons on FuriwakePanel are hold buttons. Besides their click, they need PointerDown and PointerUp entries on an `EventTrigger` that call PushDown/PushUp and PushDownMainasu/PushUpMainasu with the row number. The settings panel gets Up/Down buttons that pass "1" and "-1". ShopPanel gets one button per pack, and Home gets a DougaButton that opens the DougaPanel, since that panel can no longer be reached while closed. The settings panel also gets a ResetButton that calls `Hero.Reset`.

The header is the tricky edge case. CommonCanvas probably outlives its first scene, with `s_commonCanvas` pointing at the survivor, while each scene builds its own header. The header buttons therefore have to target the live canvas: the static one if it exists, otherwise the one just built. For that, `CommonCanvas()` and `Persistent()` return their canvases. Shop rows are another edge case. Buying used to be an index passed to the panel. Now each row needs its own button, so a row type `ItemShopContent` with `PressBuy`, bound to its shop and index, replaces the plain `ItemContent` for the two shop panels. The panels still need a look to make sure they set `shop` and `index` when they fill rows. Row prefabs such as SoubiContent, ItemContent and the soubi shop rows are wired to their own component on the prefab. I should check that cloning remaps those listeners to the clone's component.

Elsewhere, `Call` has to collect the `Button` and `EventTrigger` events with their argument, and `Program`'s loop has to stop when the game quits itself, since the data reset in settings does that. Tests that relied on free calls change. `NPC.Changer` gets invoked directly as the animation event it is. `HeroDeathPanel.Init` runs directly as "the hero's death", followed by a wait. Volume steps become repeated single presses, shop purchases go through row buttons, and the custom-text share case goes away.

Tests should pin down several things. An unwired argument or method reports "no button … on screen". A non-interactable button reports that it is disabled and does nothing. Header buttons in a later scene open panels on the surviving canvas. Buying at the rare shop adds the item without using it. `Hero.Reset` quits the engine so a restart lands in the prologue.